In the shop's powerup selection screen, an icon for a powerup the player has already bought just sits still. Bought icons should play a short idle animation from time to time, so owned powerups look alive and stand out from the ones not yet purchased.

Right now the selection-screen test checks the Tutorial flag and which objects are shown. "Krunchy Purchased" must be active and "Krunchy Not Purchased" hidden, and the reverse holds for Blowfish. The test scene gives each "Purchased" object a bare Animator with no clip, so nothing there can be seen animating. I plan to make the selection behaviour switch the purchased icon's Animator bool "Active" on after an idle wait and then switch it off again. That way the idle clip plays once per wait instead of looping without a break. A pulse like this suits an occasional flourish better than leaving the bool set. The "Purchased" object starts inactive, so the timer probably only matters once the icon is actually shown.

The test scene also needs a real idle clip on that Animator, something like "<type> Idle" of 0.5 seconds, so the state exists. The test should step the simulation, with a generous cap of ten seconds, until "Active" turns true on the bought Krunchy icon. It should then assert the bool is false again 0.1 seconds later. This pins down both the switch-on and the quick switch-off without fixing the exact wait length.